After an export to Yayoi, the system settings audit log view does not show the EXPORT_YAYOI entry for that export, even though the entry is saved. Anyone who checks the audit log right after exporting expects to see the new export recorded there, keyed by its export number.

The export path in WorkspaceViewModel does things in this order. It adds the job with ExportJobStore.AddRecord, fires ExportJobRecorded at once, and only then calls AuditLogStore.Append for EXPORT_YAYOI. Subscribers to ExportJobRecorded probably include the system settings side, which refreshes its views when the event fires, FilteredAuditLogs among them. Because the event fires before the audit row exists, that refresh reads the log without the new entry. The row does reach the store, which is why counting via AuditLogStore.LoadAll passes while the in-app list stays stale.

The simplest fix is to fire ExportJobRecorded after the append, so every side effect is stored before anyone is told. I prefer this to having subscribers reload the audit log lazily or on a second event. One ordering fix in the producer covers all listeners. The status message and LastExportedFilePath stay as they are. A test should export and then assert that host.Main.SystemSettings.FilteredAuditLogs contains an EXPORT_YAYOI entry whose EntityId equals the job's ExportNo.